In this report form, drilling from the year grid into the date grid and back leaves things broken. After Escape, the year selector and its label stay in whatever state the date view left them, instead of matching whether the form was opened on the fly. Picking another financial year can fail when the date pickers' ranges are set. The on-the-fly child form is never released after closing. Navigating back and forth repeatedly should work.

When Escape is pressed while grdDate is visible, the handler hides grdDate and shows grdYear, lblType, label1 and the month pickers, and hides the date labels and pickers. It never touches cmbYear, dtpYear or label3. Those are probably disabled when the date view opens, so they stay disabled after going back. In the on-the-fly case they should stay disabled, and otherwise they should be usable. I want the Escape branch to set their Enabled state to !OntheFly, so it follows the same rule as opening the form, rather than always setting it to true.

In the YeartType == 1 branch, dtpFromDate.MinDate is assigned from the chosen year. A DateTimePicker rejects a MinDate later than its current MaxDate. So if an earlier drill-down left a narrow range for one year, choosing a later year probably throws. A matching problem can arise for dtpToDate. Before the new bounds are applied, I reset dtpFromDate.MaxDate to DateTimePicker.MaximumDateTime and dtpToDate.MinDate to DateTimePicker.MinimumDateTime, so the assignments that follow start from an open range. A test should drill into one year, press Escape, then drill into a later and an earlier year without an exception, and check that the year controls' Enabled state matches !OntheFly. Separately, the child form created with BillType 25 and OntheFly = true is shown with ShowDialog. A modal form is not disposed automatically when it closes, so I dispose it right after ShowDialog returns.